When a saved slip is reopened in change or delete mode, its lines are rebuilt into the grid wrongly. Different items that share a size pattern get merged into one grid row. Each original slip line should come back as its own row with its own sizes, so the slip can be updated or deleted correctly.

fncToMeisaiFromObjSITZ skips the empty placeholder at index 0 of mudtM and groups the remaining records by intSIZEPAT. Each group becomes one DetailModel row with up to ten size slots. The key is wrong. In a typical slip, TS-1001 of department 1 and the unknown item XX-1 of department 2 can both use size pattern 1. They then fall into one group, and the row takes its item, department and other fields from grp.First. The second item is lost or mixed into the first. The grouping should follow how the records were saved. The records of one grid line share a slip line number, intMGyo, so grouping on that rebuilds one row per original line. Two different lines that happen to share a pattern stay separate.

I'm only changing the key and the comment. The ten-slot limit and the use of grp.First stay as they are. I should probably check that intMGyo is actually filled in on every record when a slip is loaded, because records with a zero or default value would collapse into one row. A test should save a slip with two items on the same size pattern, load it with F7 and F8, and check two grid rows with the right quantities, then update and delete the slip with F12.